Two problems come up when editing navigation entries. First, when an entry is edited with a new parent, it moves, but its children and deeper descendants keep their old Layer values. Only the separate parent-change operation keeps them in step. Second, nothing stops an entry from being moved under itself or under one of its own descendants. That creates a cycle, and a later descendant walk then never ends. Both paths should give the same consistent tree, and invalid moves should be rejected as a bad parentId. Codes should also be stored trimmed, matching the value the uniqueness check already compares.

The update method in NavigationsManager applies the page type and highlight, then calls SetParentId directly. SetParentId only sets ParentId and Layer on the entry itself. The existing comment admits that descendants' Layers are adjusted only in UpdateParentIdAsync. Rather than copy the breadth-first Layer shifting into the update path, I'll have it call UpdateParentIdAsync and use the entry that call returns. That gives one code path that saves the entry and moves its subtree, so a general edit and a dedicated move cannot drift apart. The earlier SetPageType ordering note still holds: the root-level BlackBorderPage case ends up WhiteBorderPage because the parent is applied afterwards.

UpdateParentIdAsync walks descendants level by level and loads children of the previous round's ids until a level comes back empty. A ParentId cycle would keep that loop going forever, so the cycle has to be refused before ParentId is written. I'm putting the check in SetParentId, in the branch where a real parent was found, so every caller gets it. It walks from the new parent upward through repository lookups, following ParentId until it reaches null. If it meets the entry's own Id, it throws ParameterValueErrorException("parentId"). Choosing the entry itself as parent is caught on the first step, and a grandchild or anything deeper on a later step. A sibling or an unrelated branch passes. I'm doing the same check in CategoriesManager, where the walk also stops on Guid.Empty.

SetCode already trims for the lookup but stores the untrimmed code. I'll store code.Trim() instead, and make the same change in the other managers and their comments. Tests should cover these cases:
- a move under itself and under a grandchild both throw;
- a valid re-parent through the update method shifts every descendant's Layer;
- " abc " is saved as "abc" and still collides with an existing "abc".